Pressure conversion rejects units with no absolute/gauge suffix. Today a call such as converting 1 "bar" to "psi" fails and returns false, even though users often write plain units. Unsuffixed pressure units such as bar, psi, kPa, MPa, kgf/cm2 and kg/cm2 should be accepted and handled as gauge pressure, so that everyday inputs convert without errors.

In the pressure converter, the switch that turns an input into bara and the switch that turns bara back into the target unit both list only suffixed cases: BAR_A and BAR_G, KGFCM2_A and KGFCM2_G, and so on. A plain unit like UOMPressure.BAR matches neither, so it probably drops to the default branch, and the string API returns false. The current tests even assert that converting 1 "bar" to "bara" is false. I'll treat the plain units as gauge. Each one becomes an extra label on the matching _G case in both switches: BAR, KGFCM2, KPA, MPA, KGCM2 and PSI. That keeps a single formula per pair, and the offsets stay symmetric.

The gauge reading matters. From bar to psi the 1.01325 offset is added and then subtracted, so the result is 14.5038 with no atmospheric shift. A mix of plain and absolute units does apply the offset, which is the intended meaning. Gauge-only checks such as GaugePressureUnits are separate and still need a look to see how they treat plain units. The test should pin 1 bar to 14.5038 psi to 4 places, keep the barg-to-psia case, and drop the old assertion that bar to bara fails.